The RF terminal multi-path connection still relies on the SafeNavigator part of the component model for its asset lookups, and it still declares itself an IRfTerminalChanneledConnection even though it is a multi-path connection. The same SafeNavigator dependency sits in other connection classes too. I want these connections to stop depending on SafeNavigator and the multi-path connection to stop claiming the channeled-connection contract. Path asset and terminator lookups must keep returning what they return today, so that measurement code resolving RF paths sees no difference.

Today RfTerminalMultiPathConnection imports Agilent.TMDeveloper.ComponentModel.SafeNavigator. Its path helpers call this.GetAssetDescriptors and this.GetAssetDescriptor. Since the class imports that namespace, these are probably extension methods from it. The assets helper copies path.Assets into a fixed string array, asks for IRfConnectionAsset descriptors from AssetDescriptorService, and turns the result into an IRfConnectionAsset array. The terminator helper returns null when TerminatorAsset is null or empty, and otherwise casts the single IRfTerminationAsset descriptor. The class also lists IRfTerminalChanneledConnection next to IRfTerminalMultiPathConnection, which mixes two connection shapes.

I will send both lookups through static helpers in ConnectionUtilities in the Connections namespace. They take the connection as the requestor plus the same service, type and names, so the SafeNavigator using can go. I pass the requestor explicitly instead of keeping an extension-method form in some new namespace, so the call site shows who is asking the asset descriptor service. The null/empty terminator guard and the array copy stay as they are. I also drop IRfTerminalChanneledConnection from the class declaration. Anything that casts this class to that interface or finds it through that interface still needs a look, because it would quietly stop matching. The two other connection files lose the same SafeNavigator using, so their remaining calls need checking as well.

A test should check that GetAssets-style lookups give back the same descriptors, in the same order as the path's asset names. It should check that an empty or null TerminatorAsset still gives null, and that a named terminator resolves to its IRfTerminationAsset. It should also check that the class no longer implements IRfTerminalChanneledConnection.